Remembering a login between game starts currently keeps the player's password in the device's player prefs. The password should no longer be written there, while a player who logged in or signed up should still be logged in automatically at the next start. When that automatic login fails, for example because the account has since logged in on another device, the player should not be left stuck on a "logging in" screen. They should see the error and the login and sign-up pages again, and be able to log in normally.

Today LoginUI writes both LOGIN and PASSWORD to PlayerPrefs in the login and sign-up handlers. At start, if IS_LOGGED_IN is set, it hides contentHolder, shows MESSAGE_LOGGING_IN and calls TryLogin with those two stored strings. OnFailLogin only puts the error text into messageText. It leaves IS_LOGGED_IN set and the tabs and content hidden, so a failed start-up login leaves the player with nothing to click.

I want the password out of PlayerPrefs entirely. After a successful login or registration I plan to link a fresh random GUID to the account with LinkCustomID and store that id only in its success callback. At start I log in with LoginWithCustomID and CreateAccount false. Keeping TryLogin with a stored password is what the current code suggests, but that is the very thing to remove. Linking a new id on each login means the device that logged in last holds the working id. This device will then fail at start once another device has logged in since, which is the failure case I must handle. In OnFailLogin I delete IS_LOGGED_IN and reactivate tabsHolder and contentHolder. Installs from before this still have a PASSWORD key, so I delete it whenever a login is remembered.

The tests should read playerprefs.txt after both sign-up and login and check that the password text is absent. A second test logs in, changes the account's customId in the backend, and restarts. It then expects the error ("User not found" from the test backend), the LOGIN_TAB toggle and the Log in button. It should also check that typing the credentials again reaches "Welcome, alice!". The existing restart test already covers a successful automatic login.